Some tests check internals instead of playing the game the way a player does. They build objects directly or set private state. This makes them brittle whenever the code is refactored. The suite should test what a player can see on screen, and tests with no player-facing path should go.

In ServicesTests, DataFieldKeepsTheDefaultsTypeAndIsSaved builds four DataField objects by hand under made-up "t_" keys, with int, float, bool and string defaults. It then assigns each one a value of another type, restarts the Play, and checks that each value was coerced to its default's type and kept. It also checks that "true" turns back into true. None of this goes through the screen, so it pins the conversion rules of one class, not anything a player does.

I could rewrite it to run through the UI. But no screen lets a player feed arbitrary strings or doubles into these keys, so that would mean inventing a path. I am deleting it instead, in line with the other suites. MatchTests swap the reflection-based EndTurn for real played rounds, and TournamentTests get a helper that plays to the next stage. Player-facing persistence is still partly covered, for example the unlocked-tournament id on the profile. What I lose is the direct check on type coercion, such as "0" becoming false. Whether anything else covers that still needs a look, as does whether any using in this file becomes unused.